Skill effect definitions lose data as they load. Adding a second or later target or trigger criteria definition to a skill effect has no effect, so only the first one is ever kept. The visual-effect data strings read alongside the VisualFx definitions are collected but never stored on the definition. Both should end up on the loaded definition so skills behave as authored.

In AddSkillTargetCriteriaDef and AddSkillTriggerCriteriaDef the first call creates a one-element array, but later calls go through TargetCriteriaDefs.Append(...). That is the LINQ extension. It returns a new sequence and leaves the array alone. The result is thrown away, so every definition after the first is silently dropped. I considered switching the fields to List<T>, but that changes their type for every caller. Instead I keep them as arrays and use Array.Resize with ref to grow by one, then put the new def in the last slot. That needs the fields to be fields and not properties, because ref cannot take a property. The code probably already relies on that, but I should check. It also needs System to be imported for Array, which I still need to check.

In the loading code, vfxData is built in the loop next to vfxDefs, but only VisualFx is assigned from it. I'll assign VisualFxData from vfxData.ToArray() inside the same Count > 0 guard. I'll also change vfxData to a List<string>, because StringList is an unclear type and I want ToArray to produce string[]. I still need to confirm that VisualFxData is declared as string[]. A test should add three criteria defs and assert that all three are present in order, and should load a def with visual effects and check that the data array matches the definitions.